When the passive tree's HUD corner is switched from left of the minimap to another corner, such as TopLeft, and then back, the badge panel does not go back beside the minimap. It stays wherever the tree last put it. This happens because nothing the placement watches has changed in the meantime. Switching back to left of the minimap should place the badges beside the minimap again, in the same position they had before the switch.

The placement routine returns early when the panel, the minimap corner, the parent size, the offset and the clamped scale all match the values cached from the last placement. That check fits the case where this code is the only thing moving the panel, but it is not. When the corner setting moves to TopLeft, the tree repositions the panel itself, and in the test it lands at (20, -20). None of the cached inputs change, so when the corner goes back to LeftOfMinimap the early return fires and the panel is never placed beside the minimap again. The cache has no record of what the panel's position actually is.

I could hook the tree's corner setting directly, but that ties this code to the tree's config and would still miss any other mover. A simpler fix is to remember the anchored position we last wrote in a new field, _lastPlace, assigned in the same expression that writes the position. The early return then also requires panel.anchoredPosition to equal _lastPlace. If anything else has moved the panel, the check fails and we place it again. Comparing Vector2 values with == is approximate in Unity, so rounding is not an issue here. A test should record the placed position, switch to TopLeft and check (20, -20), then switch back and check that the position equals the recorded one.